The automatic and on-demand additional-accounting rows of a billing plan period each repeat the same key, parent, name and item setup, and the installment account view model re-declares the account, value and percentage already on AdditionalAccountingViewModel. Fold this duplication so both row kinds behave identically and stay easier to change.

Today PeriodAutomaticAdditionalAccountings and PeriodOnDemandAdditionalAccounting both derive from PeriodRow. Each builds a key of the period key plus a suffix ("auto" or "demand"), sets ParentKey and a Polish display name, and fills an ObservableCollection of AdditionalAccountingViewModel through the internal static Period.ToViewModel. That helper exists in Period only for those two callers. It maps Account through new AccountIdentifier, and copies Percentage and Value. Once both rows inherit from a shared abstract base that does this mapping itself, Period.ToViewModel has no users. I drop it, together with the Sage.PL.FK.Api.Interfaces.Models using that only it needed.

Period keeps ToAccounting for writing back, and its AutomaticAccountings and OnDemandAccounting still expose Items, now through the base class. Keys must stay exactly "{period.Key}/auto" and "{period.Key}/demand", because the grid probably groups rows by them. A test should pin down those keys, ParentKey, the names, and that Account, Percentage and Value map through correctly. Separately, BillingPlanInstallmentAccountViewModel should inherit those three properties from AdditionalAccountingViewModel and keep only Weight.